Two display problems appear after connecting to a sensor. The analogue datum radio button (4 mA or 12 mA) that matches the sensor's reply is sometimes not actually checked. The full-screen wind direction dial ignores the cardinal-points mode that the normal dial uses. Both should reflect the sensor's state.

When the sensor's AQQ reply is read during connect, the code sets OffsetCurrent_textBox and then calls Select() on Datum4mA_radioButton or Datum12mA_radioButton. Select() only moves focus. A radio button checks itself on focus only when it is focusable and visible and AutoCheck is on, so on a tab that isn't shown, or in a window without focus (as under automated tests), the button probably stays unchecked. Setting Checked = true sets the state directly and unchecks its sibling in the same group. It also does not steal focus from wherever the user is.

Later in connect, the code decides ditch_decimal_degree_wind_direction_mode and sets Main.dialWindDirection.Show_Cardinal_Points from it. The full-screen dials form has its own dialWindDirection, which never gets that flag. I copy the main dial's value across at that point so the two dials cannot drift apart. Tests should check that the matching datum button is Checked after connecting without any focus. They should also check that the full-screen dial's Show_Cardinal_Points equals the main dial's for a sensor that answers C with "E".